In the project information panel's view model, the using directive for the Document models sits at the top of the namespace block, above the System imports and apart from the other UserInterface.Models imports. This breaks the file's import ordering and makes the list harder to scan and merge. It should sit in order with its sibling model imports.

Inside the namespace block, the file opens its usings with the global-qualified Caldaria.WorkOrganizer.UserInterface.Models.Document directive. The System usings and then the other global::Caldaria usings follow it. Those others run in alphabetical order: Common.Models, the InformationPanelBinder and InformationPanelProject interfaces, then Models.Project, Models.Task and Models.TaskRelation. The Document directive was probably added in a hurry at the first free spot. Its odd position is why style checks or a careful reader would object.

I move the directive so it sits directly before Models.Project. That is its alphabetical place and keeps the Models group together. The other option would be to reorder the whole block by hand, but nothing else is out of order, so I only move this one line. Moving a using inside the same namespace does not change how names resolve, and the same set of imports remains, so behaviour stays the same. No test is needed beyond the build still compiling. Nothing else in this file has to change.